BuildingManager holds pointless temporaries. GetObstacle looks up a config, checks it for null and returns null anyway. The level loop stores each lookup in a local before adding it to the list. This noise should go without changing any behaviour, matching the same tidy-up elsewhere in the game scripts.

GetObstacle calls FindCfg(level), returns the result if it is non-null and otherwise returns null. Both paths give back exactly what FindCfg returned, so the method can simply return FindCfg(level). In the block that sorts levelList, each level is logged, looked up into a local _cfg, and that local is added to bCfgs. The local is used only once, so passing FindCfg(levelList[i]) straight to Add is the same. Null results still get added as before, and the logging order and the final bCfgs.Add(cfg) stay unchanged.

I am not adding a null guard or changing FindCfg. That would change behaviour, and this is meant to be purely a readability cleanup, in line with the other scripts where single-use locals are being inlined. A test should confirm that GetObstacle returns null for an unknown level. It should also confirm that bCfgs keeps the same order and entries, including any nulls, followed by cfg.